Several local identifiers in the code are misspelled or unclear, which makes the logic harder to read and search. One example is the flag holding a header's parsed boolean value in the custom request-header handling. These should be renamed to clear, correctly spelled names, with no change in behaviour. That includes the header code, the channel XML element field and the search-string builder.

In the header loop, each header value is split on '=' into a name and a value. If the value is exactly "true" or "false", the code sets isboolean and stores the parsed value in a local named sethedaderbooleantodotnet. That name is misspelled and says nothing about what the variable holds. I want to rename it to headerboolvalue and change every read and write of it, including the one in wr.Headers.Add. There, the bool is concatenated through ToString, so "true" still goes out as "True". That casing quirk is documented in the comment, and I am leaving it as it is. This is a rename only.

The same cleanup covers the private field m_XlmElm, which becomes m_XmlElm behind the unchanged XmlElm property, and the local seartch in GetSearchStrings, which becomes searchstring. None of these are public names, so callers are unaffected. The only check needed is that the code builds and that the existing header and search-string outputs stay identical.